The UI tests fill in text fields by assigning the control's Text property directly. A real user focuses the field, types, and leaves it, and that path may fire events, behaviors or commands that a plain property write skips. So the tests can pass while the typing flow users actually go through stays untested. Every place a test enters text should simulate that user input instead.

Today the tests put values into Entry, Editor and the SmartEditor named "editor" with a bare Text assignment. This covers login credentials, two-factor and recovery codes, patient search, the pharmacy filter, and the medication comment and script comment fields. Only the Text property's change handlers and bindings see that write. Anything tied to focus, unfocus or completion is probably never reached, so the tests may not match what a user actually does. I plan to add one `Type(control, text)` helper to the shared test base and route every text entry through it. The other choice is to fire the extra events by hand at each call site, which spreads the same steps over many files and makes them easy to forget. The helper has to accept Entry, Editor and SmartEditor, so it should probably take the common input-view base type rather than one control.

Several call sites assert with no wait in between, so the helper must leave bindings updated synchronously by the time it returns. The login button's IsEnabled is checked right after typing, and so is the pharmacy list's MatchingPharmacies after "OAKVILLE". The two-factor field is typed into twice, first "24681a" and then "246810", so a second call has to replace the earlier value, not append to it. Those existing assertions already pin the behavior. The login button must stay disabled until both fields are filled and must reject a non-numeric code. The search filter must narrow to exactly "Oakville Care Pharmacy". An edited medication comment must reach the model as "Causes drowsiness".